In HTTP session mode, cancelling a turn while one of its tool calls is waiting for approval leaves a problem for the next turn. The aborted call's late tool events can show up at the start of the next turn's stream, so that turn's output begins with an event that belongs to the cancelled turn. Each turn's stream should carry only its own events. A test should pin this down.

The HTTP session loop in HttpSessionMode runs each user message as a turn with a linked cancellation source, and tool events go through a shared toolEvents channel. When a CancelRequest arrives while a DeleteFile call is blocked on the HITL approval gate, the turn ends. The aborted call probably still writes its tool_end afterwards, and nothing drains it before the next turn starts. I plan to empty toolEvents at the top of each turn, right after setting turnCts. The other option is to tag events with a turn id and filter them, which is more work and touches more places, since the stale events are never useful anyway. An event that arrives after the drain could still slip through, so that ordering probably needs a look.

The existing test, Http_session_runs_a_turn_with_a_file_tool_and_a_refused_tool_call, gets a third step and a new name to match. It sends "call DeleteFile" on the file, waits for the HitlRequestEvent, sends CancelRequest, and skips to TurnEndEvent. It then sends "hello" and asserts that the very first event from host.Next() is a TextDeltaEvent with content "Echo: hello". A stale tool event would fail that assertion.